When a property is overridden across several levels of inheritance, `GetAttributesRecursively` does not reliably gather the matching attributes from each level. A grandchild override carrying its own attribute should yield that attribute first, followed by the base property's attribute, so callers see the whole chain.

In the property branch of the attribute lookup, the result of `pi.GetCustomAttributes(true)` filtered by `attributeType` is checked with `r != null`. A LINQ `Where`/`Cast` chain never returns null, so that condition is always true. The branch therefore always appends to the list and returns at that point, even when nothing matched, and never falls through to whatever inheritance walk follows. Which levels get collected, and in what order, then depends on that early exit rather than on where the attributes actually sit. Testing for `r.Any()` makes the early return happen only when something was found, which is what the null check was evidently meant to express.

I still need to look at the surrounding loop to confirm exactly how it reaches base declarations once this branch stops short-circuiting. To pin the behaviour down, I'm adding a `SecuredGrandChild` that overrides `Secret` with its own `AuthorizationByAOP` attribute named "grandchild". The test asserts the ordered names "grandchild", then "property". That covers both that the nearest override comes first and that the base attribute is still reached through the intermediate `SecuredChild` override.